The player test class is hard to read because its helpers and locals are cryptic abbreviations. Names like P, Pos, Anim, F, Go, Put, Plat, S, evt, n and c make it hard to see what each test sets up and what it asserts. Anyone who opens a failing test has to decode the shorthand first. I'd like the helpers, the MoveState alias and the local variables renamed to descriptive names, so the tests read like plain descriptions of player behaviour. Nothing the tests exercise or assert should change.

At present the test class leans on one- to four-letter helpers. P returns the player GameObject and Pos its position. Anim reads the Thistle animator's state string. F advances one engine frame. Go boots level 4 with the player plus an optional setup callback. Put makes a tagged BoxCollider object, and Plat builds a moving platform on top of that. S aliases PlayerState.MoveState. The tests are compact, but a line like "Go(); Face(-1, 0); PlayerState.curState = state; F(); Assert.Equal(played, Anim);" has to be mentally expanded before it says anything. The locals are just as terse: p, g, t, b, n, c, evt.

This is purely a readability problem. No behaviour is wrong, so the safest approach is a rename-only pass. Every call, argument, number and assertion stays exactly as it is. I want each helper's name to describe what it does at the call site. P becomes Player and Pos becomes Position. F becomes Frame, to match Engine.Frame, which it wraps. Go becomes BootWithPlayer, and its parameter becomes addToLevel, because the callback runs inside Host.Boot after Host.PlayerLevel and populates the level. Put becomes Place and Plat becomes AddPlatform. The alias S becomes MoveState, so enum values read as MoveState.dead rather than S.dead.

Anim is the trickiest one. Animation or AnimState would be obvious choices, but the AnimatorStatesAndEvents theory already has parameters called played and back. I'll name the helper Played, so that "Assert.Equal(played, Played)" reads as expected against actual. Another option was to rename those theory parameters instead, but they are already clear, and changing them adds churn to InlineData-bound signatures for no gain. In that same theory, evt becomes animationEvent.

There are a few name clashes to watch. The Foe helper method shares its name with the Foe class, and I'm leaving that as it is. Renaming S to MoveState turns the using alias into "using MoveState = PlayerState.MoveState". I need to make sure no member in the class is also called MoveState; State stays as the property name, so that works. Renaming Anim to Played could collide with the lowercase parameter played, but C# is case-sensitive, so it's fine. Locals get fuller names: start for the dash origin, nine for the LivesNine instance, orbit for PlayerCirMove, platform and pickup in the builders, and button/seconds in Hold. The local plat variables inside the tests can stay, since they are already readable.

Nothing outside this class should need to change. These helpers are private statics inside PlayerTests, and the Engine, Host, Input and Levels APIs are called exactly as before. I'll still do a quick search to confirm no other test file relies on the S alias or these names. Because the alias is file-scoped, that's unlikely.

The existing tests serve as the check for this change. Each one, including every InlineData case of the theories, should compile and pass unchanged, with the same numeric tolerances (-.132f, .066f, the .02f Near threshold) and the same expected state strings. A compile error would signal a missed rename. Any behavioural failure would mean I accidentally changed an argument, so I'll compare the call arguments carefully, especially defaults like Place's z parameter and the optional callback in BootWithPlayer.